The public side of the site has almost no test coverage. Only the home page is checked today. Worse, the contact form accepts a submission and shows the page again but never keeps the message, so visitors' messages are lost. The contact form should store what is sent, unread and with a date, and tell the visitor it arrived. Tests should also pin down the other public pages: portfolio and blog lists show only active entries and categories, the category and tag filters, posting comments and replies with the comment count, and the about, service, team, contact and details pages.

Right now the test helpers give me a client, a GET that returns the body, a POST, and a raw SQL runner against the site's SQLite database. The only real test fills sliders and features and checks that the home page hides inactive ones. The POST helper takes a params array of alternating names and values and turns them into FormUrlEncodedContent. On the controller side, the POST overload of Contact takes nameSurname, email, subject and message and just returns View(), so nothing is saved.

The Contact action needs to add a ContactMessages row with the four fields, RegisterDate set to now and IsRead false, then SaveChanges. It also needs to put a confirmation in ViewData["Message"] starting "Mesajınız alındı" so the test has something to look for. I still need to check that the Contact view actually renders ViewData["Message"]. If it doesn't, the assertion on the response body will fail even though the row is stored.

For the POST helper I want each test to carry its form as one literal string, exactly as a browser would send it, for example "name=First+writer&message=First+comment&blogId=" plus an id. The pair-array form is easy to get wrong: an odd number of arguments makes fields[i + 1] run past the end, and a long call hides which value belongs to which name. A StringContent with the application/x-www-form-urlencoded type does the job. It does put the encoding on me, so the values must use + for spaces, and I keep them ASCII. After this, System.Collections.Generic is unused and System.Text is needed for Encoding. I'm also turning the two XML doc comments into plain line comments, since these are internal test helpers.

The new tests go in a separate class with small helpers. One inserts a named, active row into a lookup table and returns last_insert_rowid(). The others create a blog with its BlogDetails row, or a portfolio with its PortfolioDetails row, with an active flag passed as a parameter. Since the database is shared and tests run one at a time, every name must be unique across the whole suite. I can also use substrings on purpose. "Hidden portfolio group" contains "Hidden portfolio", so one DoesNotContain covers both the inactive category and the inactive item, and the same goes for "Hidden blog group". The names that must appear, like "Listed portfolio" and "Portfolio group", must not be substrings of anything hidden.

The filter test puts a tagged blog in a different category, so that the category filter and the tag filter each exclude the other's blog. The comment test posts a top-level comment and reads its CommentId by BlogId. That lookup is safe because the blog is new and has exactly one comment at that point. It then posts a reply with commentId and checks that the returned partial lists the first comment before a blockquote holding the reply. It also checks that CommentCounts returns "2", which means replies are counted. The exact markup, the bold writer name and the colon, still needs checking against the view.

The contact test checks both the confirmation text and that one row exists with all fields, IsRead 0 and a non-null RegisterDate. COUNT(*) comes back from SQLite as a long, hence 1L. The details test GETs the plain pages just to show they render, and Get probably fails on a non-success status. It then checks that the portfolio details page shows the subtitle and detail image, and that the blog details page shows the description and the "Etiketler:" tag line.